Adjusting a module's RGB or edge-correction values quickly in the module calibration control is unreliable. If a new apply starts while the previous one is still talking to the device, it can fail outright. A change made during a running apply can be silently dropped, so the hardware ends up out of step with the spinners. The values remembered after a successful apply can also land on whichever module is selected when the work finishes, not on the module that was sent. Every change should reach the device and be remembered against the right module.

Right now applyNow wires bgworker_ApplyWB_DoWork onto the shared backgroundWorkerApplyNow, collects the spinner values into a list, and calls RunWorkerAsync with no check on whether the worker is still running. A BackgroundWorker that is busy throws on RunWorkerAsync. So when the user nudges a spinner again before the device has answered, the second apply probably never runs, or it throws from a UI handler. I want a call that arrives while the worker is busy to be remembered instead of fired. I'll keep one pending flag, return early when IsBusy is true, and hook RunWorkerCompleted so that when the current run ends, a pending request starts a fresh applyNow.

I prefer a single flag to a queue of argument lists because only the latest state matters. The re-run rebuilds its argument list from the spinners at that moment, so several quick changes collapse into one more apply run carrying the newest values. RunWorkerCompleted is raised back on the thread that started the worker, which should be the UI thread here, so reading the spinners and touching the flag there is fine. I'll attach that handler with the same remove-then-add pattern the DoWork handler already uses, so repeated calls don't stack subscriptions.

The second problem is inside DoWork. It tests rValueChanged, gValueChanged, bValueChanged and ecValueChanged from the worker thread, sends whatever commands they call for, and only at the very end clears all four through the dispatcher. Any change the user makes while the device calls are in flight sets a flag that this end-of-run reset then wipes, so that change is lost even with a re-run queued. I'll move the reset to the start. DoWork will read the four flags into locals and clear them in one Dispatcher.Invoke, then decide which commands to send from the locals. Anything the user changes afterwards sets a flag again and is picked up by the pending run. Doing the read and the clear in the same UI-thread callback also stops the worker from reading flags that the UI thread is writing at that moment.

Third, on success the branches assign SelectedModuleRR, SelectedModuleGR, SelectedModuleECTop and the rest. Those are probably properties that resolve through the currently selected module. If the user has switched modules during the call, the stored values go to the wrong one, and the setters may also run UI-facing logic from the worker thread. The command itself is sent for id, so I'll write straight into the per-module arrays (moduleRR, moduleGG, moduleECLeft and so on) at index id minus one. The cached calibration then stays with the module the device was actually told about. I still need to confirm that the arrays are sized to the module count and that id is 1-based everywhere it is built. The subtraction assumes that.

On failure the else branches keep doing what they do now. The flags are cleared up front whether or not the command succeeds, which matches the old behaviour of clearing them unconditionally at the end. If the flags are clear when a queued re-run starts, DoWork simply does nothing. The odd using around a new BackgroundWorker in applyNow does no harm, and I'll leave it alone.

A test should drive two applies back to back while the first is held inside SetCalibrationData. It should check that nothing throws and that a second device call goes out with the later spinner values. It should also change a value mid-run and check that the flag survives to be sent, and switch the selected module during a run and check that the stored values end up in the array slot for the original id.